In the Controller, two skill-lookup paths store the result of MovesetClass in a local named `kb`, and that name says nothing about what it holds. The local should be named for what it is, to match the naming cleanup going on elsewhere in the mod, and behaviour must stay exactly the same.

Two methods in Controller end the same way. One checks UniqueSkills on the drop prefab name first; the other, working on SkillItem, falls back to BareSkill(true) when there is no item. Both then call MovesetClass(item), keep the string in `kb`, turn it into a weapon class through Weapon when it is not null, and index ErData.DefaultSkills only when that class is at least zero and less than the array length. Otherwise they return -1. The short name `kb` gives a reader no hint that it holds a moveset class string. I am renaming it to `movesetClass` so it reads next to `weaponClass`. I am not pulling the shared tail into a helper, because the aim here is only clearer names, in line with the `recorded` and `iconRect` renames in the other file.

The null check, the bounds check and the -1 fallback stay exactly as they are, so there are no new edge cases. The name is local to each method, and I need to confirm it does not shadow a field or clash with another local there. A test doesn't need to change anything new. Existing checks should still show that both methods give the default skill for a known class and -1 for a null or out-of-range class.